When a reset happens while a direct connection attempt is still pending, the helper keeps the connection id from the stale attempt. When the attempt throws, the "trying to connect" marker stays set. Both leave the helper in a wrong state for later connection attempts, and both should be fixed.

Right now, after the awaited call returns a connection id, the method writes it into this.directConnectionId before it checks whether isTryingToConnectToDevice still equals agentDeviceId. If Reset ran during the await, the marker is null. The method then bails out with true, but the stale id is already stored, which is what the existing comment admits. The fix is to move the assignment below that guard, so an abandoned attempt leaves no trace. I'll update the comment to say the id is not stored either. I prefer this to clearing the id inside the early-return branch: moving the assignment keeps the single place where the id is written and leaves no window with a stale value.

A second problem is in the catch block. It only logs, so an exception leaves isTryingToConnectToDevice pointing at the device, and the helper probably looks busy from then on. Clearing the marker there returns it to idle. Tests should cover two cases. First, a Reset during the await leaves directConnectionId unchanged and raises no event. Second, an exception from the connect call leaves the marker null so a fresh attempt can proceed.